The query results page sometimes opens blank, showing only its title and background. This happens when the totals come back without an amount, and it can happen whenever something else goes wrong while the page is built. The user gets no figures and no explanation. When an amount is missing, it should be shown as 0, in both the total and each row's dollar figure. If the page still cannot be built, it should say the query failed rather than stay empty.

The constructor builds the page inside a try with an empty catch. It reads totals.Amount.Value for the big total label and for the red-versus-default colour check. The row builder further down reads amount.Value for the "$" label. Amount is probably a nullable number, so a null from the server makes .Value throw. In the constructor that throw lands in the empty catch, Content is never assigned, and the user sees an empty page. The row builder has the same null problem. I still need to look at how that exception surfaces from there.

I want null treated as 0 and formatted with SysVar.IntegerFormat, so the layout stays the same. Hiding the total row instead would make the page look inconsistent. For the colour, I compare the nullable directly with totals.Amount < 0, which is false for null, so a missing amount keeps the default colour. I keep the broad catch because it is the only guard against other build failures. Instead of swallowing the error, it will set Content to a centred red label with GetGeneralText("queryError"), the same message the exchange page uses for failures. Tests should cover four cases. A null total shows "0" in the default colour. A negative total shows in red. A row with a null amount shows "$0". A forced build failure shows the query error label instead of an empty page.